The town HUD has no buttons for opening the item-use dialog on a resource's items. The scene never builds them, so a player cannot reach their cash or oil packs from the HUD. The HUD should carry a cash button and an oil button that open that dialog filtered to the matching resource.

Right now the scene setup for the monsters and items area builds the item-use dialog but no HUD button that opens it. That is why the test AResourceItemFillsTheStorageUpToItsMaximum makes its own MSItemUsageButton on a new "CashItems" GameObject, sets resourceType to CASH by hand, and calls ItemUsageClick directly. That path proves the dialog logic but never goes through the real UI. The fix is to build the buttons in the scene code, one each for CASH and OIL, on the hud. Each name comes from MSUtil.StringForResourceType plus "ItemsButton". Each button's itemUsagePopup points at the dialog, and its click is wired to ItemUsageClick.

The test then taps "MSUIManager/CashItemsButton" and keeps the rest as it is. It checks that the popup title reads "CASH" and that the rows are "Cash Pack x1: Use". This pins down the name path, the wiring, and the popup reference in a single tap. I should probably confirm that StringForResourceType gives "Cash" for CASH, so the button's name matches the path the test taps.